In the arena honor shop pop-up, the sub-category row (the "All" button and the category buttons) seems to show a stray hook sprite next to the name labels. The row should show only the category names, with no leftover sprite. A test should keep it that way.

The shop test already checks that the type2 row under HonorPop holds the "All" and "Items" tiles by their mName text, and that the type2BtnPrefab template is gone. It does not check what else sits under type2Grid. A bare UISprite there, probably a hook or decoration from the prefab, would show on screen and still pass. I want the row to be only the buttons' name labels.

This is a test-only change. I am adding an assertion that Tiles<UISprite> on "UIRoot/ArenaInPanel/HonorPop/type2Grid" comes back empty, placed next to the other no-template checks. I check the sprite component, not a child count or names, because the category tiles themselves must stay, and only a sprite is unwanted. I still need to confirm that Tiles only collects the grid's direct children. If it scans deeper, a sprite inside the buttons' own hierarchy could fail the check.